StructMerchantDic holds a case ID, but its id sequencer is built from a single fixed "Cases" name and never sees the reader the case is loaded with. The composer that exposes CalcAnnotation needs one sequencer covering every case sequence table, started from the reader for that case's own connection. Without that, ids cannot be numbered correctly for any case table.

Right now the serializerModel field initializer builds DbIdSequencers<DbCaseSequenceTable> from the single string "Cases". The private constructor takes an IDbReadTranOps asset but ignores it and only stores counter_length. So the reader that PopProperty opens and disposes has no effect on the sequencer. The sequencer covers one name instead of one entry per DbCaseSequenceTable value, and it is not tied to the case's connection. The composer is about to call StructMerchantDic.PopProperty(paramID, m_StatusModel.GetReader) and route CalcAnnotation through _ExporterModel.OrderProperty(def), so this has to work for every table.

I'll keep serializerModel readonly and assign it in the constructor from asset. I'll build one DbIdSequencerInfo per value of Enum.GetValues<DbCaseSequenceTable>(), using the enum name as the table name and "Id" as the column. Deriving the list from the enum means a newly added table gets a sequence automatically, without keeping a separate list by hand. This relies on every enum member's name matching a real table that has an Id column, which I still need to check. The sequencer must finish reading during construction, because the reader is disposed when PopProperty returns. I can drop the RalneVex.Utilities using here, since nothing in this file uses it. A test should confirm that CalcAnnotation returns sequential ids for each DbCaseSequenceTable value after construction.